After answering a judgement (true/false) question in study mode, the option buttons are not coloured correctly. The right choice should be marked correct and a wrong pick marked incorrect beside it, as the review page and the answer check already do. Today the highlighting does not reflect the judgement answer, which confuses learners.

The code that colours options after an answer builds its set of correct ids straight from question.CorrectOptionIds. It compares them case-insensitively and treats null as empty. A judgement question probably stores its right answer differently, and its options are the "true" and "false" ids. So that set likely never matches either option view, and neither one gets the Correct state. The review page and the answer check already work out a judgement question's right id. Instead of adding a third special case here, I'll call the shared GetCorrectOptionIds(question) so all three paths agree. I still need to confirm that helper keeps the case-insensitive comparison and handles null lists.

For tests, the existing study flow answers question 4 with true. I'll extend it to assert the option states become Correct then Default. I'll also add a case in chapter 2 that answers three questions, checks the label reads 判断题, answers false, and expects the feedback 回答错误 with the states Correct then Incorrect.